The SPAS reload script for the right-hand part is hard to read. In RepetirFun, the variable named trigger_go actually holds the right reload part, trigger_go2 holds the left one, and the right part is looked up a second time under yet another name. Elsewhere in the file, generic names such as spas_go2 and sp22 hide what the objects are, and an older cast-based component lookup is still used. Variable names should say what they refer to, and redundant lookups should go away, without changing gameplay behaviour.

RepetirFun looks up "sp_010_reload_part_right" twice. The first result is stored as trigger_go and used for its Animation. The second is stored as go5 and used for its AudioSource. The left part is stored as trigger_go2. None of these is the trigger, so anyone reading the later logic has to trace each name back to its Find call. The two coroutines that play Shells_falls and Bullets_Falls after their delays of 1.1 s and 0.75 s use spas_go2 and sp22 for the "sp_010_trigger" object and its AudioSource. Those names suggest a SPAS object in general rather than the trigger.

I'll rename the right and left objects to right_go and left_go, and take the AudioSource from right_go instead of running a second Find on the same name. Both lookups are in the same method, so they resolve to the same object, and the extra Find is pure waste. In the coroutines I'll rename to trigger_go and triggerSound. Reusing trigger_go there is fine because each coroutine has its own scope, and that name now means the actual trigger object. The spas_bullets lookup moves from the typeof-and-cast form to the generic GetComponent<spas_bullets>(), which returns the same component without the cast.

This is a cleanup of names and lookups. The delays, the clips played and the call to dec_bulets_spas stay exactly as they are, so the only check needed is manual: reloading and firing should still play the same animations and sounds. Sibling scripts use the same confusing names: trigger_go in the left reload script, the wn_ names in sp_bullet, and a duplicated lock lookup in sp_lock. They need the same treatment so the naming is consistent across the SPAS code.